The report queries for input activity, door activity and camera activity filter by permission using bare numeric casts such as (Permissions)53, (Permissions)150 and (Permissions)164. Nobody can tell from reading the code which permissions gate each report. Checking that the right ones are used means looking the numbers up somewhere else, and an enum reordering would silently change access rules. These call sites should refer to the permissions by their enum names, so the access requirement of each report can be read in place. Behaviour should not change.

Every FilterActorByPermission call in these report queries currently casts an integer to Permissions. The input report uses 53 and 154 on the site/panel chain, and 154 alone on the input configuration items used to collect partitions. The door report uses 150 for the door id list and 33 plus 150 for the partition list drawn from AllDoors. The camera report uses 164 for partitions and 169 plus 164 for the camera id list. The comments around these calls already discuss how many permission values each query uses, but they never say which permissions those are. That is the gap I want to close.

My mapping is 53 to View_Panels, 154 to Reporting_IO, 150 to Reporting_DoorActivity, 33 to View_Doors, 169 to View_Cameras and 164 to Reporting_CameraActivity. Before I edit anything I need to confirm each of these against the numeric values in the Permissions enum, because a wrong guess would quietly change access. The pairings do look consistent: each report pairs a "View_" entity permission with the matching "Reporting_" permission, and the partition-only queries use just the reporting one, except in the door case. If any member has no explicit value and relies on ordinal position, I will look at that more closely. Named references also protect against reordering in that situation.

I prefer named members to introducing local constants or a per-report permission table. The enum already is the shared vocabulary that the rest of the codebase presumably uses, and another layer would scatter the meaning again. I am also deliberately keeping the argument order and count unchanged. The door partition query keeps two permissions while the door id query keeps one, and the camera queries keep their asymmetric pairing. This is a readability change only, and any reconsideration of which permissions each query should require belongs to a separate discussion.

Nothing else in the file should need to change. The duplicated partition entries, the null-or-empty selection handling and the projections all stay as they are. The comments remain accurate because the number of permission values per call does not change.

For testing, the key point is that the compiled values are identical. A small test asserting the integer value of each named member used here (View_Panels equals 53, Reporting_IO equals 154, and so on) would pin the mapping and would fail if someone renumbers the enum. Beyond that, the existing report query tests with sessions that hold only some of these permissions should return the same inputs, doors, cameras and partitions as before.